Several of our UI test classes each carry their own private copy of the same two helpers: one looks up a workflow step by name, and one reaches into the control's private validation list through reflection. The copies have already drifted. One uses a lookup that tolerates duplicate names and others do not, and the reflection call is spelled out yet again inline in another test. I want these two operations to live in one shared place on the test host, so every test class uses the same behaviour and a change to the control's internals only has to be fixed once.

At the moment the validation test class defines FindStep, which calls Single over mHost.TA.Steps and matches on Name. It also defines ValidationForm, which uses reflection to read TaskAssistant's non-public instance property frmValidationItems off mHost.TA. The dialog-mend tests carry identical copies of both. The style tests have a shared FindStep that takes the host as a parameter and uses First instead of Single. A control-jobs test writes the whole GetProperty call out inline. That makes three places that know the private property's name, and three lookups that each decide separately what happens when a name matches no step or more than one.

The problem is duplication, not a bug in any one copy. Still, the difference between First and Single is a real disagreement. With Single, a test fails loudly when a workflow file holds two steps with the same name. With First, the duplicate is quietly ignored. I prefer the strict form: a test that picks a step by name should be certain which step it got, and none of the test workflows rely on duplicate names to pass. Before settling on that, I'll check the style-test workflow to be sure "Edit boundaries" and "Prepare map" each appear only once.

TestHost already holds TA and is what every one of these tests builds, so it is the natural home for both helpers. I'll give it ValidationList, which does the same reflection read against its own TA, and a step lookup by name that the tests call as StepOf. I considered making frmValidationItems visible to the test assembly instead. That would change production code just for tests, so keeping the reflection in a single spot is the smaller step. If the property is ever renamed, only this one function breaks, and it breaks clearly.

In the validation tests, Findings, Fix, Dispose and every inline assertion switch to mHost.StepOf and mHost.ValidationList, and the private helpers go away. I'll make the same swap in the dialog-mend tests, replace the style tests' two-argument FindStep with host.StepOf, and collapse the inline reflection in the control-jobs test. With the helpers gone, BindingFlags may no longer be needed in some files, though the dialog-mend tests still use it elsewhere for their tree-view work, so its imports stay.

There is one edge case in teardown. The validation test's Dispose checks that the form is not Nothing before disposing it, because the form may never have been created if a test failed early. The dialog-mend Dispose calls Dispose on the result without that check. ValidationList has to return exactly what the property returns, Nothing included, without creating the form as a side effect, so that both patterns keep behaving the way they do now. I'll leave each Dispose's own guard as it is rather than fold a check into the helper.

This is a test-only refactor, so the check is that the existing suites pass unchanged. The validation assertions for findings, error and warning counts, fixed layers, targets and templates, together with the dialog-mend and style tests, already exercise both helpers heavily. If the switch from First to Single in the style tests exposes a duplicate step name, that failure is useful information, and I'll look at that workflow rather than weaken the lookup.